In the pizza level, throwing a grilled pizza in the dustbin frees its plate, but the grill it came off stays marked as occupied. After binning two pizzas, no fresh pizza can go on the grill. Binning should free that grill slot as well.

In the grilled-pizza branch of the drop handler (groupID == 1), a drop within 1.5 of the dustbin calls resetPizza, destroys the object, shows the raw pizza on Plate[curDragID] again and sets PlateStatus[curDragID] true. Nothing clears the grill flag, though. The grill therefore stays "in use" after a bin. Once both grill slots have held a pizza that was binned, the player probably cannot cook any more. The fix is to clear the right entry in grill when binning.

The drag ID is a plate index, not a grill index, so I look up which grill holds the pizza through onGrillID. I compare onGrillID[0] with curDragID: if they match it is grill 0, otherwise grill 1. This assumes there are only two grills and that onGrillID[0] holds the plate ID of the pizza on grill 0. I should check how onGrillID is set when a pizza is placed, and whether resetPizza already touches it. A test should bake a pizza, bin it, and do this twice. Each time the pizza should land on grill 0 again, and the raw pizza should show on the plate.